The log-memory image that the targeting tests build always carries the same fixed start time for its periodic and event logs. The workspace scene now needs file 1000 to hold a log from yesterday, so the mobile workspace tests can check that logs are read and stored. I want to build the same image with a start time of my choosing. Every existing test should keep getting exactly the bytes it gets today.

Right now BuildImage takes no arguments and uses the class's Start value throughout. It appears in the periodic log header as the first timestamp and as Start + 120, with a 60-second period. It also sets the two event samples at Start + 5 and Start + 9. Everything else in the image is independent of time: the generic CRC-wrapped header, the validity bits, the four INT16/UINT samples and the event BOOL bits. So the only thing that has to vary is that one base time. Those three offsets must stay relative to it, so the periodic and event logs still line up the same way.

I'll give BuildImage an optional uint start that defaults to Start, and use it everywhere Start is used now. This probably works as a default only because Start is a compile-time constant. Existing callers need no edits and keep byte-identical output. I could copy the builder into the workspace helper or patch the timestamp bytes afterwards. Either would duplicate the layout, or tie the helper to byte offsets and maybe to checksums in the log headers, which still need a look. The workspace session will then write file 1000 from this builder with a start of yesterday. The mobile workspace test should confirm that the logs database holds logs for the device. The targeting tests should still pass against the default start.